In the trend view, the methods that set the X and Y axis ranges validate the requested bounds and store the outcome in a local called only "flag". From that name a reader cannot tell what the boolean means. The local should get a name that says it records whether the requested range is valid. Behaviour must not change at all, so that later changes to the range handling can be made safely.

Both axis-range setters begin with a boolean set to true. If a minimum is given, they overwrite it with IsValidXAxisRange or IsValidYAxisRange of that minimum. If it is still true and a maximum is given, they check the maximum the same way. Only when it is still true do they go on to fetch the axis with GetXAxis or GetYAxis and apply the bounds. A null bound is skipped, and the existing comment says it then leaves that end of the axis automatic. The logic is fine. The trouble is that "flag" hides the meaning, so I am renaming it to isValidRange in both methods. The same kind of rename is happening in a few other classes, which probably keeps the naming consistent across them.

I could also pull the two checks into a shared helper, since the X and Y versions mirror each other. That would change the structure, though, and this task is meant to be a pure rename. I will not touch the short-circuit order, the casts, the null handling or the try block. The only risk is missing one of the occurrences, and the compiler will catch that. No new behaviour needs a test. Existing tests that check an out-of-range bound leaves the axis unchanged should still pass.